A full sync can fire before the alliance summary has arrived when the roster reply comes back first. Also, after switching alliance, the digest keeps reporting the old summary, roster and bastion as valid until the new data arrives. Validity should only be reported once the current data is actually in.

HasValidEverything currently checks only that GetState() is non-null and that _hasValidRoster is set. It ignores _hasValidSummary. So when RequestEverything queues the summary and then the roster, and the roster answers first, the digest looks complete and probably raises OnFullSync too early. The fix is to also require _hasValidSummary there. The bastion stays excluded on purpose, as the existing comment says.

The second issue is in the alliance-switch branch. It calls RequestSummary always, and RequestRoster or RequestBastion depending on the conditions, but it never clears the flags left over from the previous alliance. I should reset _hasValidSummary, _hasValidRoster and _hasValidBastion right next to each request, and only for the things actually being re-requested. That way, anything not refetched keeps its current state. One test should run the roster reply before the summary reply and expect no full sync until the summary lands. Another should switch alliance and expect every flag to be false until the queue runs, and the new display name to be in place afterwards.